When the device is already connected and the Parameterize page is then opened, the page should come up in online mode, like a page that was open when the connection was made. Its caption, device check and status bar should show the live connection, and Apply should write to the device.

The existing tests open the Parameterize view first and only then change connection state. That leaves the other order untested: the DTM is connected before _frame.Open("Parameterize") is called. I suspect the view sets its online state only when it receives a connection-change notification. If so, a view opened on an already-connected DTM misses that notification. It starts offline, and an Apply probably never reaches _device. The fix I prefer is for the view to read the current connection state when it opens and run the same path the connect event runs. Copying the caption and status-bar setup into a second place would let the two drift apart. I still need to check where that path lives and whether it can be called safely during construction.

The new test connects first, then opens the view. It checks that lblCaption ends with "ONLINE", that Header.CheckDevice is true, and that dtgStatusBar1 reports ConnectionState.Connected with DataSource.Device. It then sets the transmitter's cboUnitQm to 72, presses button 3, and asserts that FrontendCalcs_MassFlowValuesUnits on the device reads 72. That last check proves the view is really online, not just labelled online.